When a battle is ended with the Clean input, views of entities that other systems create or change later in that same frame can miss the teardown, so they probably linger on screen into the next battle. Ending a battle should remove every view, however late in the frame its entity appears, and the next level should still start from empty contexts.

Today CleanSystem is the first system in GameSystems. Its Execute gives every entity Teardown when an input Clean entity exists. Input, cutting, items, darts, obstacles and LoadAssetSystem all run after it in that frame, so entities they create are never marked, and only GameEventSystems at the very end turns Teardown into view removal. CleanSystem's Initialize also destroys every entity in the game, render, gameInfo and input contexts so the level build starts clean. That wipe is really the first step of building a level, not of ending a battle.

I'll drop IInitializeSystem from CleanSystem and register it right before GameEventSystems, so teardown covers the whole frame's entities and the events run immediately after. The four-context wipe moves to the top of LevelBuildSystem.Initialize, ahead of ReplaceMainContrller and ReplaceSlashInfo, because unique components left over from a torn-down battle probably could not be set again. The class comment and the GameSystems run-order comment need updating. A test should end a battle in a frame where another system spawns an entity and check that its view is removed, then check that the next build sees no leftover entities.